The UI tests are flaky. The app re-renders on its own, and when that happens between a test finding an element and clicking it, typing in it or changing it, the event can land on a stale handler and the test fails intermittently. Interactions should be reliable, and they should cover inputs and changes as well as clicks.

Right now Clic.Pulsar only takes a finder. It clicks the element, and if bUnit throws UnknownEventHandlerIdException it finds the element once more and clicks again. That only covers clicks, only tolerates a single race, and still lets the app's own renders slip in between finding and acting. In this file the motivo-item input's Change("3") call bypasses Pulsar completely, so it has no protection at all. The real fix is to do the find and the event together on the renderer's thread, through the rendered component's InvokeAsync. Then no render can come between them, and the retry is no longer needed. So Pulsar needs the rendered component, plus an optional action that defaults to Click, which lets Change and Input go through the same path.

Every caller has to pass the component. Here that means the local Pulsar helper and the motivo change. Other test classes have the same kind of direct Click, Input and Change calls, so they need the same treatment. Some waits and assertions elsewhere probably also assumed the old ordering, and that needs a look. The existing tests are the check: they should pass consistently across repeated runs.